The Outlook contact sync has no automated check. The worker's test helper also hides failures: if the background sync throws, the error is dropped and the test carries on as though the sync had worked. I want a test that drives an Outlook sync the way a user does. The user picks Personal Folders and contacts in the sync dialog, chooses a two-way sync of all items, then runs it. The test should show that an Outlook contact arrives in our database and that one of ours reaches Outlook exactly once. Any error thrown inside a sync should fail the test with a clear cause.

Today RunSync gets the main window's BackgroundWorker, starts it with the sync kind and pumps messages until IsBusy goes false. A BackgroundWorker never lets an exception from its work escape. The exception goes into the Error property of the RunWorkerCompleted arguments, and nothing in the helper reads it. So a sync that dies halfway looks the same as one that finishes, and every test built on RunSync can pass without meaning it. I'll attach a RunWorkerCompleted handler for the length of the run and keep e.Error. After the loop I'll pump messages once more, so the completion callback and anything queued behind it have run before I look. Then I remove the handler and rethrow wrapped in a new exception whose message names the kind, so a failure says which sync broke. I could call the work routine directly and get the exception for free, but then the test would skip the path the menu really takes.

Once errors surface, the Outlook path probably needs a fix in padOutlookItemTag. It compares the stored field item, a string, against m_icrc.Value with plain "<>". In VB that likely turns the string into a number, which would blow up on an empty or odd tag. Comparing against CStr(m_icrc.Value) keeps it a string comparison, while the update statement that writes the tag stays as it is.

For the new test, I open the Outlook contacts folder as the second folder under the first store. I save a contact "Ann" with a last name made from a fresh GUID, so repeated runs don't collide, and add "Bea" with the same last name on our side. I load frmOutlookSync through its Load handler and assert that the store shown is "Personal Folders". I check only the first of the four items, pick optSync and optAll, click start and assert bOK.

The test then pins down two things. First, a sync of all items brings Ann into main exactly once. Second, the following sync, which covers changes since the last one, sends Bea to Outlook. Counting exactly one Bea in Outlook catches both a missing push and a duplicate.